The Bode analyzer does not build. Its partial class is split across files that disagree on namespace and members, and the reference-signal amplitude/phase calls do not match the method's signature. I need it to compile again so that gain and phase sweeps work, with the measured results unchanged.

Each sweep step calls calculateAmplitudeAndPhaseForTheReferenceSignal with both ch1Data and ch2Data. The oscilloscope-side code does the same with fNum1 and fNum2. The method itself takes a single double[] signal, so both calls fail on argument count. The second array was never used anyway. The method only locates the stimulus bin in the reference signal and sets nyquistNumberOfFolds, maxAmplitude, phase and maxIndexBin. The comparing channel gets its own fit afterward. So I drop the second argument at every call site rather than add an unused parameter. The comment there saying the call "also gets values for the comparing channel" is probably misleading and still needs a look.

The partial class pieces must also share one namespace, DorroVex, and agree on fields such as the probe settings, which now come from Oscilloscope. Whatever I change, CH1's maxAmplitude and phase must still be copied out before the next fit overwrites them. A check should confirm that the project builds and that the CH1 and CH2 amplitude and phase for a known sweep point do not change.